The keyboard shortcut scope contract used by the editor's tool windows now reports key-down and key-up separately and asks each scope which events it wants. The scene tree view, like the other views, no longer satisfies that contract, so the editor does not build. The scene tree should be brought back into line so it compiles again. Its shortcut behaviour must stay exactly as it is: shortcuts fire on key press, key releases pass through untouched, and the existing custom tree shortcuts keep working. Any name clashes the updated libraries bring in should be resolved along the way.

The scene tree view handles shortcuts through `HandleShortcutKey(Keys)`, which routes into the tree extender's custom shortcuts from `SceneTreeActions.Actions`. The shortcut scope interface has grown. It now expects `HandleShortcutKeyDown(Keys, int repeatCount, bool wasKeyDown)`, `HandleShortcutKeyUp(Keys)` and a `SupportedEvents` property of type `KeyboardShortcutScopeEventType`. Every view that implements it is affected. The engine connections view, the help view, the entity view, `EngineView` and a small action-forwarding scope all need the same members, so I am keeping the shape identical across them.

The least risky approach is to adapt rather than redesign. Key-down forwards straight to the existing `HandleShortcutKey`, so the current logic stays in one place. I ignore the repeat count and the was-key-down flag, which keeps today's behaviour where a held key repeats the shortcut. Key-up returns false so the key stays unhandled, as it effectively is now. `SupportedEvents` reports only `eKEY_DOWN`, so the dispatcher probably won't send key-up to this view at all. I could split the action table into press and release actions, but nothing in the scene tree needs release semantics yet, and doing that would only spread the change.

The updated references also bring in name clashes. In the constructor and in `Dispose`, `new Action(...)` for `SceneSettingsLoaded` and `SceneSettingsSaving` is probably now ambiguous with some other `Action` type in an imported namespace. Writing it as `System.Action` fixes that without changing the subscription and unsubscription pairing. That pairing matters, because a leftover handler would call into a disposed control. I am also adding a `Util` alias that points at `RENNOTIX.Tools.Editor.Model.Util`, so that `Util` references resolve to the editor model helpers. The scene tree model file needs the same alias, plus its own adjustments for the now task-returning `ISearchTreeModel.Search` and the renamed hierarchy change types.

A test should pin down three things. A shortcut key-down on the scene tree still triggers the same action and returns the same result as `HandleShortcutKey`. Key-up always returns false. `SupportedEvents` is exactly key-down. It should also confirm that the settings-loaded and settings-saving handlers are still attached after construction and detached on dispose.